The WMS services still build `RetMessage` results with a bare `Status = 0` for failure. In the production receipt and production return flows, failures should be stated as an explicit failure status. The status values should be readable and consistent with the other WMS services, which are moving to named values.

Today this service has two parallel methods, one for production inbound (生产入库) and one for production return (生产退库). Each returns early with `Status = 0` in two cases. The first is when the submitted info is empty, with the message "提交信息为空". The second is when no matching in/out stock flow is found. The magic 0 only means failure by convention, so readers have to remember that mapping. It also drifts from the other WMS services, which are switching to `RetStatus.Failure` and `RetStatus.Success`.

I will replace each of the four `Status = 0` assignments with `RetStatus.Failure` and leave the messages and control flow untouched. I'm assuming `Status` is already typed as `RetStatus`, or converts cleanly, and that `Failure` maps to the same value as 0. Callers or serialized JSON that compare against 0 should still behave the same, but I should confirm the enum's underlying values. A test should check that empty input and a missing flow in both methods still return the failure status with the same messages.